The MIDI rhythm game's note spawner misbehaves in three ways. In Radiation move mode, the note travel delay is computed before the note prefab is loaded, so that mode can fail or start with the wrong timing. When a note pool runs out, the extra note created for it is not the one that gets spawned, so an active note can be reused. In Circle mode, hold notes spawn at an angle that ignores how far the ring turns while the note travels, so they land out of line with other notes. All three need fixing so notes spawn and arrive correctly.

The move-type switch sets OriginPosition and CreationRange for each mode. For Radiation it also computes NoteDelayTime from NotePrefab.GetComponent<Note>().SpeedVaule plus GameDate.BgDelay. The MIDI note maker now loads its prefabs by note style, and that probably happens in NotePoolInitial, which Start calls. So when the switch runs, NotePrefab is likely still unset, and the delay either throws or reads a stale prefab. I'll keep the position and range setup in the switch and compute the Radiation delay in Start, right after NotePoolInitial, guarded by NoteMoveType == Radiation. The formula stays the same; only the timing moves. I considered computing it lazily at first spawn, but Start is the first point where the prefab is known to exist, and the delay should be settled before any note is created.

Each spawn helper for Normal, Double, Drag, Arrow and Hold notes looks for a free pooled object. If none is free it gets FalseNote back, calls NoteInitial to grow the pool, and tries again. The retry starts from the current pool index (NotePoolID, DoubleNotePoolID and so on), which still points at wherever the failed search stopped. That is most likely an entry that is in use, not the fresh one. Setting each index to the pool's Count - 1 before the retry makes it pick the newest entry, which is free by construction. If NoteInitial adds more than one object, the last one is still free, so Count - 1 holds. This has to be done for all five pools consistently, or one note type keeps the old bug.

In Circle mode, CreationHoldNote sets NewNote.Angle to the player's current yaw plus GameDate.AudioGame_RotationSpeed, a single step of rotation. A note spawned now reaches the check line after the Circle travel delay, during which the ring keeps turning. The offset should therefore be the rotation speed times GameDate.NoteDelayTime(Note.MoveType.Circle). The main game script already takes its delay from that same function, so the hold note's angle and the game's timing stay consistent. I should also check how the other Circle spawn helpers compute their angle, so hold notes are not the only ones changed.

One edge case needs a look. The wrap after the angle is set subtracts 360 only once. Once the offset is multiplied by the delay, the sum can exceed 720, so I need to confirm whatever reads Angle copes with that, or the wrap needs to handle more than one turn.

Tests should cover three things. A Radiation scene should start without error, with NoteDelayTime equal to 100 / SpeedVaule + BgDelay for the loaded prefab. Forcing each pool to exhaustion should return a newly created note, never one already active. A Circle hold note and a tap note spawned in the same frame at the same position should reach the check line aligned.